Real-time monitoring cannot be switched on: the toggle only stops it when it is already running, and otherwise nothing happens. Turning it on should begin polling for new log entries at the configured interval, continuing from what is already loaded, and report its status.

Right now ToggleMonitoring calls StopMonitoring when IsMonitoring is true and has no else branch, and StartMonitoring is an empty method. So monitoring can never begin. I need to give StartMonitoring a body and call it from the toggle when monitoring is off. Starting should seed _lastMonitorLsn with the highest CurrentLsn across _allLogEntries and _allMonitorEntries, using ordinal comparison and falling back to an empty string when nothing is loaded. It should also seed _monitorBaseRowId with the highest RowId, or 0, so new rows continue the numbering.

I'll use a DispatcherTimer so ticks run on the UI thread. The tick awaits MonitorTickAsync, which presumably does the polling. MonitorIntervalSeconds is clamped to at least 1 to avoid a zero or negative interval. After starting the timer I set IsMonitoring, update MonitorStatus and log the start. I should check that StopMonitoring stops and releases _monitorTimer, so repeated toggling doesn't stack handlers. Tests should cover empty and populated entry sets and the interval clamp.